Settings stored under older or alternate wording (reclaim/refund policy labels such as "Any method" or "Confirm reclaim", item-grouping labels such as "Same Item" or "disabled", auto-logout labels like "autoLogout5min", and business types like Restaurant, Retail or PetShop) cannot be mapped onto the admin class's enums. These values should be recognised as equivalents of the existing options so configurations load correctly.

The enums in clsAdmin3x only know one spelling per option. The refund-policy enum has allow, not_allow, refund_0 and prompt. dtlGroup has group and one, and the logout enum has names like min5, everytrans and everypayment. When a stored setting uses a different label, parsing it into these enums probably fails or falls back to a default. The simplest fix is to add alias members that share the value of the canonical member, for example Any_method = allow and disabled = one. Then Enum.Parse accepts them and every numeric comparison keeps working. I prefer that to a separate string-mapping table.

One case is not an alias: autoLogout5H is a new option with value 7. Any code that switches on the logout enum probably needs a branch for a 5-hour timeout. [SINGLE] needs brackets because it is a keyword. It maps to group, which seems counterintuitive, so it is worth checking.

The business-type enum gains new members, such as Restaurant and Retail, after PKIOSK. They are appended without explicit values, so the existing members keep their numbers.

Because aliases share values, ToString on such a value may return either name. Code that writes the name back out should be checked.

Tests should parse each alias and assert it equals its canonical value. They should also pin the numeric values of the new business types and of autoLogout5H.